The MainFrame online-status test calls GetOnlineBit on the test's UI thread, but the program calls it from its own background thread. So bad control access from that thread goes unnoticed. The test should call it the way the program does, while the window keeps processing messages.

Today the test helpers offer Call, which invokes a named method by reflection on the caller's thread, and Pump, which processes window messages for a given time. The MainFrame test uses Call for GetOnlineBit, so the status bar and traffic-light updates always happen on the UI thread. That hides any missing Invoke. I want a helper that runs Call on a new thread, the way the program's thread does. While that thread is alive, the UI thread keeps calling Pump(100). A plain Join would block the UI thread, and any Invoke from the worker would then deadlock. Pumping lets marshalled updates finish.

For the check to mean anything, the test must turn Control.CheckForIllegalCrossThreadCalls back on after MainFrame opens. MainFrame probably turns it off, since the test comment says so. An exception on the worker thread is not caught by the helper. That is probably acceptable because it ends the process and so fails the run. The test should still check panel 2's text and the light image after each threaded call, and that the clock panel keeps updating.